When a GIS shapefile cannot be opened, the EGIS wrapper quietly drops the failure. If ProcessShapeFile is then called, it goes ahead and reads the shape type of a file that never loaded, and the user is told nothing about why. ProcessShapeFile should fail cleanly in this case and hand back the real reason the file could not be loaded. That way the import dialog can show a useful message instead of misbehaving.

Right now the constructor calls LoadFile and throws away the Boolean it returns. LoadFile catches any exception and returns False, so on a failed load _EGISFileEnumerator stays Nothing and the exception text is lost. The doc comment puts the burden on the caller: ProcessShapeFile "must not be called" in that case. Nothing in ProcessShapeFile enforces this, though. It goes straight to a Select on _EGISFile.ShapeType. FailMessage is also only written on the Case Else path for unsupported types, so a caller has no way to learn about a load failure.

My plan is to keep the exception's message in a new field, _loadError, which starts as an empty string. ProcessShapeFile will check _EGISFileEnumerator Is Nothing first, and if so set FailMessage to that text and return False. I prefer this to making the constructor throw or exposing the LoadFile result, because callers already use ProcessShapeFile's Boolean and FailMessage for the unsupported-type rejection, so a load failure fits the same path. I also need to fix both comments: the constructor's summary and the note claiming FailMessage is only written on the Case Else path. A test should point the wrapper at a missing or corrupt file and check two things: ProcessShapeFile returns False, and FailMessage holds the exception message rather than an empty string.